The LWO cutting form still branches on the old beam-type names Cls_Beam.Enu_Type.AB_IPE_ACIER and AB_IPE_MIXTE. The rest of the application now classifies beams through Cls_Beam.Enu_TypeBeam, with LWO steel and LWO composite beams as distinct members. The form needs to use that same classification. Otherwise the span-to-depth ratio lookups, with and without stiffening, and the opening-thickness test no longer line up with how beams are typed elsewhere. That risks a build failure or wrong ratios for LWO beams.

Frm_DecoupeLWO decides which span-to-depth ratio to apply by switching on MyBeam.Type. In the stiffened branch a steel beam gets RatioLSURHACIERRAIDI and a composite one gets RatioLSURHMIXTERAIDI. Unstiffened, they get RatioLSURHACIER and RatioLSURHMIXTE, and a second routine repeats the unstiffened pair. When placing an opening, lEpaisseurOuvTest is set true only when MyBeamR.Type is the composite type. All of this compares against Cls_Beam.Enu_Type.AB_IPE_ACIER and AB_IPE_MIXTE. The other forms (Frm_LorlaZo, Frm_MaintienLateral, Mod_NoteDeCalcul) compare against Cls_Beam.Enu_TypeBeam members, and in Frm_LorlaZo converting a beam to LWO now sets its type to LWOAcier or LWOMixte. So a beam in this form would carry one of those two values, and the old enum names no longer match.

I'm mapping each steel case to Enu_TypeBeam.LWOAcier and each composite case to Enu_TypeBeam.LWOMixte, and leaving the branch logic untouched. I considered matching the generic PoutreMixte or HauteurConstante as well, but this form is specifically for LWO cutting, so only the two LWO members belong here. None of the three Select Case blocks has a Case Else. A type outside these two still leaves Ratio at zero, as it does now. I'm not changing that behaviour here.

I should still grep the project for any remaining Enu_Type.AB_IPE_ references, and check whether the old Enu_Type enum can go. A test should set up an LWO steel beam and an LWO composite beam, stiffened and unstiffened, and assert that each picks the matching ratio property. It should also check that lEpaisseurOuvTest is true only for LWOMixte.